Several monitor clients each carry their own private copy of the type filter used when deserializing received packets. The copies have drifted apart: they differ in which generic collections, primitive-like types and assemblies they accept. The Dalretra1 client should use the same single filter as the other clients, so all of them accept and reject the same types and only one place needs maintaining.

Today this client defines a nested DataRcvBinder. It resolves the incoming type with a non-throwing Type.GetType, then accepts arrays of allowed elements, primitives, enums, string, decimal, DateTime, TimeSpan and Guid. It also accepts generic types whose namespace is System.Collections.Generic, or Nullable<>, when all their type arguments are allowed, and any type from the assembly of Dalretra_Device_MonitorClient or LineConnection_Info. The other clients differ from this. Dalretra3 matches on CommunicLib/MiscLib namespace prefixes and also allows DateTimeOffset. The Dalretra client allows only List<> and Nullable<>. GoodweET allows only List<>. The test client checks two specific assemblies. I am dropping the local class so the name resolves to the one shared binder the other clients now reference. With the local class gone, System.Linq and System.Runtime.Serialization are no longer needed here.

I still need to check that the shared binder's rules cover every type this client really receives. That includes dictionaries or other System.Collections.Generic types, which this copy allowed but the List-only copies did not. It also includes whatever the LineConnection_Info assembly contributes. The places that construct the binder in this file should compile unchanged against the shared name. A test should deserialize each packet type this client handles, including nested lists and nullable fields, and should confirm that an unrelated framework type is rejected.